The track configuration still reports that no world ever runs an order, so the trains never treat an accepted order as running. The order train should stand aside while the world's order is being worked, and it should rejoin the waiting trains once that order is done or has run out of time.

Right now IsOrder(worldID) in TrackAnchorMgr's user model returns false unconditionally, and the class summary says orders are not joined yet. The train logic asks this question to decide whether one train leaves the waiting line for the order. Because the answer is always false, accepting an order never changes the trains. The order state already lives in OrderMgr, so I can ask it directly: OrderMgr.Instance.GetOrderInfo(worldID).State == OrderState.Doing. I compare against Doing and do not use "not Idle". An Idle order is waiting for the player, and a finished or expired order should free the train, so only Doing counts. I also update the summaries to match the new behaviour.

A test should boot the game and let it run, then check that IsOrder(1) is false and that three trains are waiting. After the order is accepted and one step runs, IsOrder(1) should be true, the train controller's inOrder should be true, and two trains should be waiting. Three TrainView clones should still exist in total. The test should also check that the order train rejoins the others when the order ends. Whether GetOrderInfo can return null for an unknown world ID still needs a look.